Converting DDS data to a Bitmap is unreliable when the data is damaged or not actually a DDS image. The DevIL load result is never checked, so a failed load carries on silently. The caller may then get an empty or garbage bitmap, or a confusing crash further on. The DevIL image also leaks whenever anything after loading throws. What is wanted is a clear, catchable error when the DDS data cannot be read, with the native image always released. A bad mod icon should then be reported and handled instead of corrupting state or crashing the mod manager.

Right now the conversion generates and binds a DevIL image and calls Il.ilLoadL with IL_DDS, ignoring the boolean it returns. It then reads the width and height and converts to BGRA unsigned bytes. It allocates a Bitmap, locks it, copies pixels into Scan0, deletes the DevIL image and unlocks. If ilLoadL fails, the width and height queries run against an image that never loaded, and whatever they return feeds straight into the Bitmap constructor. That can throw an ArgumentException, and if it or LockBits throws, Il.ilDeleteImages never runs. So a bad input both produces a misleading failure and leaks a native image name on each attempt.

I'll check the result of ilLoadL and throw an InvalidDataException (which needs System.IO) with the message "DDS image could not be read". That gives callers one specific exception type to catch. Returning null was an option, but every caller would then have to null-check, and a silent null hides the cause. To guarantee cleanup I'll wrap everything after ilBindImage in try/finally and move ilDeleteImages into the finally block. I'll also move UnlockBits ahead of the delete, so the order is unlock, then return, then the finally deletes the image. The delete now also runs when conversion, LockBits or ilCopyPixels throws.

Callers that decode mod icons probably need a look, so that a bad icon is caught and skipped rather than taking down the form. This fits the sibling hardening elsewhere, such as the empty settings lookup now returning early and the settings import showing a MessageBox instead of rethrowing. A test should feed non-DDS bytes and expect InvalidDataException. It should also check that a valid DDS still comes back with the right dimensions and pixels, and that repeated failures don't leave DevIL images allocated.